Concurrent sends on one connection can interleave on the wire. A normal send writes a three-byte header and then the body in two socket sends. Today only one calling wrapper serializes these, and it does so by locking on the connection object. Any other caller of the connection's send methods can corrupt framing. Sends on a connection should be atomic per packet no matter who calls them.

Right now `Send` builds a header in `headerBuffer` (PACKET_DATA_NORMAL plus the length as two little-endian bytes) and issues `Data.Socket.Send(temp)` followed by a second send for the body. Lengths above `UInt16.MaxValue` go through `SendLargeData`. `SendRaw` is a single socket send. Nothing inside the connection class guards these calls. The only protection is the `lock (conn)` in the wrapper that calls `Send`/`SendRaw`. A caller that skips that wrapper can slip its bytes between a header and its body, and two threads can also race on the shared `headerBuffer`. Locking on a public object also invites unrelated code to contend on the same monitor.

I'll move serialization into the connection with a private `sendLock` field (it still needs declaring in this class). The whole of `Send` goes under it, the large-data path included, and so does `SendRaw`, so raw bytes can't split a framed packet. Once that is in place the wrapper's `lock (conn)` is redundant, so I drop it there. A test should fire many concurrent `Send` and `SendRaw` calls with distinct payloads, some larger than 65535 bytes. The receiver should decode every packet intact, each header matching its body.